Backups from Office 365 quietly lose data. Sticky notes are never exported. Contact folders with a small number of items come out empty. Task requests are treated as ordinary tasks. If one item fails during an incremental folder sync, the saved sync state still moves past it, so the item is never retried. Several failures are swallowed with no trace at all. A failed linc zip save can still lead to the source files being deleted. Folder paths that begin with an empty segment crash. Every item should be backed up or retried, and every failure should be logged and reported.

The recursive incremental export pulls change batches for a folder and exports each item by class. When one item throws, the per-item catch logs it and moves on. The folder's sync state is still saved at the end, so the next run starts after the failed item and never sees it again. I want to remember the state held in `folderstate` at the first failure, using an `itemfailed` flag and a `failedstate` copy, and restore it just before the state is saved. The next run then re-requests from that point. I still need to check where `folderstate` is advanced inside the loop. The saved state should come from before the failing batch, not after it. Re-exporting items that already succeeded is an acceptable cost; losing items is not. The catch should also call `CheckForErrors` so the shared error handling sees the failure. I am making the same changes in the other export routine that does a similar sync with `syncstate`.

Before each fetch I reset `iccs` to null. If the sync call throws, the loop then cannot walk over the previous batch again.

The "Read flag changes" trace concatenates `ItemSchema.Subject`, which is the schema definition, not the item's subject. I want the trace to use `change.Item.Subject`, guarded for a null item.

Several checks on item class are wrong. `Contains("ipm.task")` also matches task requests, which then go through `Exportindividualtask`. I am excluding classes that contain "ipm.taskrequest". The notes path tests for "ipm.note", which is the mail class and never matches sticky notes, so notes are never exported. The test should be "ipm.stickynote", and I am fixing it in every notes exporter. In the contacts loop, the code breaks when `TotalCount <= 100`, before processing anything. That skips any folder of 100 items or fewer, so the check should be `<= 0`.

Silent failures need attention too. The message-fetch catch only writes to the console. It should also set `error` and call `CheckForErrors`. The `full_linc` catch is empty and should trace the exception and report it. In the linc zip path, if the save throws, `Delete_file(filelist)` still runs and removes source files that never reached the zip. Clearing `filelist` in that catch stops this.

Folder path resolution picks the top-level folder only when `i == 0`. A path with a leading separator has an empty first segment. The first real part then goes to `GetFolder` with a null `parentFolder`, which probably throws. Keying on `parentFolder == null` covers this case. If a lookup returns null, the method should return null instead of failing on the next segment. Callers need a check that they handle a null result.

Tests should cover the following. A sticky note in a notes folder is exported. A contacts folder with a handful of items is exported. An IPM.TaskRequest item does not go to the task exporter. A forced failure on one item leaves the saved sync state at the pre-failure value, and the next run exports that item. A failed zip save leaves the source files on disk. A path with a leading backslash resolves, and a missing segment yields null instead of an exception.